In the FormVCT01XViewer report, rows whose STT_Rec is BA, B0 or ZZ should show in bold, but the highlighting condition is not written in a form the evaluator can handle, and the B0 check is mistyped. These summary rows should stand out reliably.

Today the DynamicFontColorCondition on DynamicFontColor1 is a C# fragment split over a string concatenation. It reads row["STT_Rec"].ToString() three times and wraps the result in "style.ExcelRow=(int)(...)". The B0 comparison uses a single "=" where the other two use "==". The whole thing is code rather than a row condition, so it probably never matches. The sibling forms are moving to plain filter-expression syntax: bare column names, single-quoted literals, "=", "<>", LIKE, SUBSTRING and LEN. That suggests the evaluator probably expects that dialect.

I'll write the condition as STT_Rec IN ('BA', 'B0', 'ZZ'). It is shorter than three OR'd equalities and fixes the B0 typo as a side effect. The colours and the bold Times New Roman 8.25 style stay as they are. Two things still need a look: whether STT_Rec values can carry trailing spaces or differ in case, since the old ToString path and the new comparison may treat those differently, and how a null STT_Rec behaves. A test should show BA, B0 and ZZ rows bold, other values not bold, and a null STT_Rec not causing an error.